Importing device description files goes wrong in several ways. A file named with an upper-case extension such as "Motor.DDF" is not handled like "motor.ddf", and its product icons are not found. Firmware revisions are compared by gluing the digits together, so "2.0" looks older than "1.10" and the wrong product version or installed file can win. A file that lacks an expected element stops the import with a crash instead of being reported. The import should ignore extension case, compare revisions part by part, and report such files and skip them.

Today the import picks its branch from Path.GetExtension of the first selected file and compares it to ".ddf" exactly, so "X.DDF" does not take the ddf path even though Windows treats the name the same. The icon lookups have the same weakness: the search pattern is built with SafeFileNames[index].Replace(".ddf", "_ProdIcon.*"), and the same for ProdNetIcon and ProdSimIcon, both in the copy step and again later with DDFFileName when the icons go into the Image folders. An upper-case extension is left untouched, so the pattern becomes "X.DDF" and matches the description file itself instead of any icon. A name that holds ".ddf" somewhere in the middle is also rewritten in the wrong place. I want to lower-case the extension before the comparison and build every icon pattern from Path.GetFileNameWithoutExtension plus the suffix. I will fix all six lookups so the copy step and the later install step find the same files. The ".ddp" comparison probably gains the same case-insensitivity for free, but I should check that branch.

The revision handling is the real bug. Both the BuilderDescr Revision and the FWVer attributes on OrigVersion and Version have their dots removed and go through int.TryParse. "1.2.3" becomes 123, "1.10" becomes 110 and "2.0" becomes 20, so a newer major release can rank below an older minor one. Which installed file is kept, and which Product/Version node supplies the catalog data, both depend on this. Zero-padding the parts would still leave an arbitrary limit, so I want System.Version, which compares component by component. I will put the parsing in one small helper so all four places share the same rules. NowFWVer and the temporaries change type to Version, and the existing > comparisons keep working through Version's operators.

Version.TryParse rejects a single number, so the helper appends ".0" when there is no dot. That way "3" still parses as a major version. An empty string then becomes ".0" and fails, which is what I want. The helper also returns false for null, so a missing BuilderDescr can flow through ?. into the existing failure branch instead of throwing. One subtlety is that Version treats an absent build component as lower than zero, so "1.2" ranks below "1.2.0". I accept that because both forms are unlikely to appear for the same product. Leading zeros collapse, so "1.01" equals "1.1".

The block that reads LangSupport, OrigVersion, ProdIdent, ProdDescr and InstallLimit dereferences each node without a check. One missing element throws a NullReferenceException and stops the whole import. Null checks on every node would bury the logic, so I will wrap that block in a try that catches only NullReferenceException. The file then gets an addErrorReport entry with ErrorReason2 and the loop continues, which matches the surrounding comment that a rejected file leaves no partial catalog entry. A missing FWVer attribute already returns an empty string, which the helper treats as unparsable, so the import falls back to OrigVersion as it does now.

The assignments to PB, PC_Ori, PS, PT_Ori, PG, ProdFuncName and NT all move inside the try. The continue in the catch keeps the later code from reading them when they might be unassigned, which the compiler's definite-assignment check should confirm.

Tests should cover a mixed-case ".DDF" selection, including its icon copies, and a base name that contains ".ddf" internally. They should check that "1.10" beats "1.9" and that "2.0" beats "1.10", both for the BuilderDescr Revision and for picking a Version node. A plain "3" should parse. A file without BuilderDescr, and one without ProdIdent or InstallLimit, should each be reported and skipped while the other files still import.